Deleting the first database in the database manager leaves the wrong database active: the entry that was just removed ends up marked active instead of the one below it. Deleting any other entry correctly activates the one above it. Separately, the statistics panel mislabels its figures: the hash cache count appears as "Sounds" and the sound count appears as "Tags". After deleting, a remaining database should be active. The panel should show sounds, hashes and aliases each next to their own count.

When an entry is deleted, the handler removes it from `Context.Settings.AvailableDatabases` and then picks the new active entry from `DatabaseList.Items`. The existing comment says the list still shows the old state until `RefreshView`. For any index above zero, `Items[selectedIndex - 1]` is the entry above, which is correct. For index 0, though, `Items[0]` is still the removed entry, so `SetActiveDatabase` activates a database that no longer exists in settings.

I could index `Items[1]` after removal when the first entry is deleted. That still depends on the list being stale at that point, which is fragile. Instead I'll read the neighbour into a local before calling `Remove`: `Items[1]` if the first entry is selected, otherwise `Items[selectedIndex - 1]`. Then I remove the entry and activate that local. This no longer relies on when the view refreshes. `OnDeleteCanExecute` guarantees at least two entries, so `Items[1]` exists. A test should delete the first of two or three entries and check that the former second entry is active. It should also delete a middle entry and check that the one above becomes active.

In the stats block, the format arguments run hash count, sound count, alias count against the labels Sounds, Tags, Aliases. Nothing here counts tags; the first query reads `tblHashCacheEntry`. So I'll relabel the second slot "Hashes" and reorder the arguments to sound count, hash count, alias count. A test could seed known row counts and check the resulting text.